When a mesh is imported into a project, saved, closed and loaded again, the scan's file type has to come back as it was. Right now no test checks that this type survives the round trip, so a regression in saving or loading it would go unnoticed.

Only a test file changes, so the work is to add a regression test in the jobs suite. The existing tests build projects through the fixture with fx.Mesh, fx.Q and fx.Lua and inspect internal state through JobsFixture.Call. I follow the same pattern. I create a small PLY mesh, open a fresh project called 'typed', import the mesh with Import(path, false), and keep the returned group id. Then I save, close and load 'typed' again. Each step should answer "true".

After the reload I fetch the group through Project.getGroup and assert that listScans[0].type3D3File equals Utility.Type3D3Files.IFS. That pins the type an imported PLY is expected to keep. I am assuming IFS is the enum value that an imported mesh gets; I still need to confirm that in the import code. The test ends by closing the project so state does not leak into other tests.